The method that adds a service-form button to a popup is called getObjMainMenu. That name suggests a getter for a main menu, but the method actually creates and adds a button. It should be renamed so its purpose is clear, alongside related tidy-ups in the menu-building code, with no change in behaviour.

Today getObjMainMenu<T> takes a popup, a caption and an image. It calls addButton with contextMenuButton_Click<T>, where T is a Form implementing IServiceForm, and it returns the new CommandBarButton. The name reads as if it fetches a main-menu object, and it sits beside AddCreationFormButton, which follows an add-verb pattern. I am renaming it to addServiceFormButton, which matches that sibling and the IServiceForm constraint. I am keeping it private and lower-case, like addButton. The caller in Application_ItemContextMenuDisplay, which builds the "Archive" entry for frmArchive, has to use the new name. I will search the project for any other callers.

While here, AddCreationFormButton drops its temporary variable and returns addButton's result directly. In the other file, the event-handler parameters become camelCase, which makes the redundant local copy of selection unnecessary. The popup variable in getAddEntryCommandBarPopup is renamed from btn to popup, and some redundant parentheses around a string literal come out. Nothing here should change behaviour. The check is that the add-in still builds and the context menu still shows the Archive button.